When entities are read back from XML, date fields such as AcceptanceDate can come out shifted by the server's local UTC offset. This happens when the stored text carries a "Z" or an explicit offset. Deserialized dates should represent the same UTC instant on every machine, whatever its time zone.

Right now the AcceptanceDate reader passes reader.Value to Convert.ToDateTime with the invariant format, then stamps the result as Utc with DateTime.SpecifyKind. For text without an offset this is harmless, because the value comes back Unspecified and is simply relabelled. When the text has "Z" or "+hh:mm", though, Convert.ToDateTime converts it to local time. SpecifyKind then calls that local clock reading UTC, so the instant moves by the host's offset.

I'll parse with DateTime.Parse using AssumeUniversal together with AdjustToUniversal. Text without an offset is then read as UTC, and text with an offset is converted to UTC rather than to local time. I'm keeping the SpecifyKind wrapper so every field keeps the same shape, though it is probably redundant now. The same pattern appears in many entity readers: Date, PublishDate, GeneratedTime, RegistrationDateTime and others. All of them need the identical change, and the rest of the project still needs a search for leftovers.

A test should run in a non-UTC time zone. It should check that "…Z", "…+02:00" and offset-less inputs each give the expected UTC instant, with Kind set to Utc.